In the reconciliation loop, the local variable that holds one entity's snapshot is named `EntityArray`. The value is not an array. It is a single JSON object taken from one element of `SnapShot_Array`, and its named fields are Inventory, Life_Progress, Body_Location and so on. The name misleads anyone reading or extending this block, especially because the real array sits one level up. Please rename the variable so it describes what it holds. Behaviour must not change: the same fields are checked, the same logs are printed and the transforms update the same way.

In the loop over the server reconciliation snapshots, the code first checks that `PublicID` is in `DataBase.GameWorld_UsersEntities_Dictionary`. It then takes element `i` of `serverReconciliation["SnapShot_Array"]` into a `JSONObject` called `EntityArray`. After that comes a run of `HasField` checks on that object. Most branches only log the field name. The `Body_Location` branch sets the position and rotation of the other users' game objects, and it is skipped when `PublicID` equals `DeviceUser_PublicID`. The `Character_Body_Movement_Stat` branch goes on to do something specific to the device user.

The problem is only the name. `EntityArray` suggests a collection, but it is one entity's snapshot, a keyed object indexed by field name. Because the actual array is `SnapShot_Array` one level above, the name invites confusion about which level a given piece of code is working at. That matters as the stub branches that now just call `Debug.Log` get filled in. I'm renaming it to `EntitySnapShot`, which matches the vocabulary of `SnapShot_Array` and says that each element is a snapshot of one entity.

I considered something more general like `EntityData` or `EntityJson`. I prefer tying the name to the snapshot concept already in the JSON key, so the two names read together. I'm also choosing not to restructure anything in this pass, for example pulling out `EntitySnapShot["Body_Location"]` into its own local to shorten the long `SetPositionAndRotation` line. That would be a fair cleanup, but mixing it into a rename makes the change harder to check as purely mechanical.

Every use must be updated, or the build breaks. That covers each `HasField` check and all the indexers inside the Body_Location branch, for the three position components and the three rotation components. The `Character_Body_Movement_Stat` branch continues past where I'm reading here, so it probably uses the variable further down. I need to follow the whole scope of the local and update every reference, not just the part near the declaration. The variable is local, so nothing outside this method depends on its name. I'll still grep for `EntityArray` across the project to make sure there isn't a separate, unrelated identifier I might change by mistake. No new conditions, bounds or messages are introduced.

Since behaviour should be identical, what needs pinning down is equivalence. Feed a snapshot containing Body_Location for a non-device user: the transform is set from the same position and Euler rotation values as before. The same snapshot for the device user leaves the transform alone. Each present field other than Body_Location still produces its matching log line. A clean compile is the main guard against a missed reference.